When the taxi job object is found while the Peugeot's visor is still inactive, the mod never finds the visor later. The player map pin and the visor map texture never work, and the player-marker check can fail. The mod should recover once the visor becomes active.

Right now Update only re-runs its lookup block when `_jobParent` is null. If `GameObject.Find("JOBS/TAXIJOB")` succeeds but the visor lookup inside that block comes back empty, probably because the visor is inactive at that moment, `_visor` stays null for good. The lookup never repeats. The player-marker branch then reads `_visor.transform.position` as long as PLAYER exists, so it can throw on a null visor. The fix is to widen the re-lookup condition to `_jobParent == null || _visor == null`. I prefer that to adding a separate visor-only retry path because it keeps one lookup routine. I also add `_visor != null` to the player-marker condition, since the lookup block can still leave it null on a frame.

The same edit goes into the other loader's Update, which has the same structure. For the test, I start the taxi scene, deactivate the visor, put the player near it and wait. Then I reactivate the visor and wait again. At that point a "playermappin" pin should exist, and the visor texture should no longer be "taxi_map".